The Rows code has built up small bits of noise that make it harder to read and trust. There are redundant conversions, unused locals, needless casts and extra parentheses, and recordset variables with vague names. When the order row builds its stored-procedure parameter string, it converts values that are already strings back into strings. I want a behaviour-preserving tidy-up so the code says only what it means.

In the order row's update routine, the parameter string for the stored procedure passes this.Barcode, this.ProofOfDeliveryName and this.ProofOfDeliveryComments through ToString() before handing them to s.SqlSafe. These properties are probably already strings, so the calls do nothing except add clutter, and they suggest to a reader that some other type is involved. I plan to drop the ToString() on those three and pass the values straight to SqlSafe. I'll leave it on the numeric and date fields such as OrderId and AssignedFleet, where it really converts. One edge case needs care: if any of those properties can be null, the old code would have thrown a NullReferenceException from ToString(). The new code instead hands null to SqlSafe. So I still need to check how SqlSafe handles null, and whether the property getters ever return null.

The rest of the sweep follows the same idea without changing behaviour. In the ServiceType2 collection I'll use a typed foreach instead of casting each item. In the holiday loader I'll remove the extra parentheses around the int conversion. I'll delete an unused oldCustomerId local and an unused customerFields array. I'll also rename rstRecordset to timezoneOffset in ServerSettings. A test should check that the generated parameter string for a sample order, including the quoted @Barcode, @Pod and @PodComments values and the NULL date branches, is exactly the same as before.